The undo/redo handler in StateDataBase still decodes recorded transaction steps with the old nested NKD enum, while the code that records those steps now stores the shared SubNodeKind operation tag from Lanvemex.Components.Data. The two sides must agree on the tag type, or undo and redo of inserted regions, rows, columns and ranges may misread or fail on what was recorded. Once that namespace is imported, Span<int> also needs to resolve clearly to the components' own span type. The handler should read exactly what the recorders write, and behaviour should stay the same.

In this method the handler takes a task item as ITaskItemDataObject and switches on a small integer code. For each code it reads parameters back through the PXI.J(AXI.J(taskItemObject), CUJ.J(...)) accessors and casts the first one to NKD. In branch 0 it compares against default(NKD). In branch 2 it switches over NKD.Regions, Rows, Columns and Range. Branches 1 and the region-type branch cast to NKD but then compare the integer value against a constant. The Range branch also works with List<Span<int>>, Dictionary<int, List<Span<int>>> and Dictionary<int, Span<int>>, and pulls spans out per row with HEB.J to compute ke, kt and kw.

The need comes from the recording side. The other StateDataBase parts are moving to the newer transaction surface: TransactionManager.Instance.Current, IsOpened, CreateDataObjectElement, Type, Reference, Parameters and Add. Their first parameter is now a SubNodeKind value, for example SubNodeKind.RemoveRange or SubNodeKind.Columns, and no longer a StateDataBase.NKD value. If the reader here keeps casting to NKD, it unboxes a value of one enum type as another. At best that is fragile, and it may throw at undo time. So every cast, default comparison and case label that now uses NKD should use SubNodeKind. That covers romType, kind_2, rearrangeType and typeid.

Why not keep NKD and convert at the write sites? The other files have already dropped NKD and write SubNodeKind directly, and one of them rewrites its own undo switch around SubNodeKind. Keeping two tag types would leave every reader and writer needing a mapping. Using the single shared enum from the data namespace is the consistent choice. I'm qualifying Span fully as Lanvemex.Components.Data.Span<int> rather than relying on a using. The sibling files now import Lanvemex.Components.Data, and a bare Span is probably at risk of clashing with System.Span<T>. With the full name it is clear which span type the Dictionary and List types hold. It has to match the type RemoveRange takes, which is already declared with the fully qualified span. The Start and Count members used to compute ke, adgb and kt stay as they are.

Edge cases sit in the integer comparisons. Branch 0 treats default(SubNodeKind) as the "rows" path, and branches 1 and the region branch compare (int)rearrangeType or (int)typeid against CUJ.J constants. These only keep working if SubNodeKind's numeric values line up with what NKD used for the same meanings. That is something I need to check against the enum definition, not assume. The AddNeedles recorder now stores SubNodeKind.Columns where it once stored NKD.NC. Any reader that dispatches on that value probably needs a look so it still reaches the needle-adding undo path and not the column-insert path.

Beyond this file, every remaining reference to NKD elsewhere in StateDataBase and its helpers needs to move to SubNodeKind. Any leftover nested enum should go only when nothing uses it anymore. The RemoveRange and DropNeedle recorders in the other part also need their span types updated consistently, which is already under way there.

A test should record, then undo and redo, each operation kind through a real transaction: append and insert of regions, rows before and after an index, columns with both flags, and a range removal in each StateDirection. Each should restore the original row, column and region counts and the carve selection dictionary. It should also cover the default-kind path in branch 0 and the AddNeedles undo, so that a mismatch in enum values shows up as a wrong count and not as silent corruption.